In Level 5, once the towel hint appears, the towel icon itself still becomes touchable again, so both the icon and its drag copy can pick up a drag. Only the drag copy should take the towel from then on, and the Level 5 test should check this instead of missing it.

Right now the Level 5 manager starts HienYTuong(4), waits 0.6 s, then turns off the BoxCollider2D on khanmat[0] and turns it on for the drag copy khanmat[2]. The comment assumes HienYTuong(4) only runs a 0.5 s tween before it enables the icon's collider. In fact its icon shuffle and speech bubble take 1 second before it enables that collider. So the 0.6 s handoff runs first, and HienYTuong(4) later switches the icon's collider back on. I will raise the wait to 1.1 s so the handoff comes after that. I could instead yield on the coroutine or move the handoff inside HienYTuong. The wait keeps the existing structure, but it is probably still worth a look whether it stays safe if the hint timing changes.

In the test, ToTowel ends with a 5.2 s wait that stops as the towel opens, which is before the new handoff point. I will extend it to 5.7 s. Then the test asserts that khanmat[0] cannot be touched before dragging it to the face. The existing checks still have to hold with the later timing: khanmat[1] and khanmat[2] end at the same x, and nhietke[3] is active.